The HSMS loopback tests in HsmsPortTests close their two ports only when a test runs to the end. If an assertion fails partway through, the host and equipment ports are never closed. Their listeners and connections are then left open, which can break or confuse the tests that run after. Cleanup should happen for every test whether it passes or fails. It should match the way the new SECS-I serial-pair tests tear down their ports, so that one failure does not cascade into others.

Today each test in HsmsPortTests calls the private Close() helper as its last statement. Close() calls ClosePort() on m_host and then on m_equipment. Since xUnit stops a test at the first failed Assert, any failure skips Close(), and the ports stay open. The disconnect test is different: it closes m_host itself, waits for HSMSDisconnected on the equipment, and then closes m_equipment by hand. It has the same gap.

xUnit creates a fresh instance of the test class for each test and calls Dispose on it if the class implements IDisposable. So I make HsmsPortTests implement IDisposable and turn Close() into Dispose(). This is the same pattern the new Secs1PortTests class uses, which keeps the two suites consistent. The alternative is a try/finally in every test, which is noisier and easy to forget in new tests. With Dispose in place, the trailing Close() calls go away, and so does the manual m_equipment.ClosePort() in the disconnect test.

Edge cases matter here. If Open() throws before both ports are assigned, a field can still be null. For that reason Dispose uses null-conditional calls, m_host?.ClosePort() and m_equipment?.ClosePort(). In the disconnect test the host is closed on purpose during the test. Setting m_host to null right after that ClosePort() stops Dispose from closing it again. I would rather not rely on ClosePort being idempotent without checking it. No test logic or assertions change. What to confirm is that each test still passes. Each test's port number, such as 15105 in the disconnect test, should also become free again after a forced failure, because Dispose now always runs.